The debug-tools command handler in the main window spells out FGenInstrumentView and MsoInstrumentView with their full NationalInstruments.SoftFrontPanel.Controls namespace. That is noisy and out of line with the rest of the code. It should read cleanly with short type names and behave exactly the same.

DebugToolsExecuted marks the event handled and casts FGenInstrumentController.InstrumentView.ViewInternal to FGenInstrumentView. It casts MsoInstrumentController.InstrumentView.ViewInternal to MsoInstrumentView. It then calls DebugToolsWindowUtility.ShowWindow with the device, the MSO view and the FGen view's AmplitudeControl. Both casts give the full NationalInstruments.SoftFrontPanel.Controls namespace. The msoIV declaration already uses the short name, so the long form is only clutter and is not needed to resolve anything.

My plan is to use the short names and rely on a using directive for NationalInstruments.SoftFrontPanel.Controls in this file. That using still needs a look. The cleanup is part of wider tidying in this partial class: a related file is gaining an alias that pins Button to System.Windows.Controls.Button. Because of that, I need to check that FGenInstrumentView and MsoInstrumentView resolve without ambiguity once Controls is imported. Behaviour stays the same, so a successful build, plus the debug tools window still opening with the MSO view and the amplitude control, is enough to confirm it.